The UI tests have no shared way to click a command in the main window's menus. The editor tests keep their own private helper for it. The search test walks the menu strip by hand and hard-codes that the search command sits under the Tools menu. This duplication means a test breaks whenever a menu item moves to another top-level menu, and each new test file has to reinvent the lookup. Every test should be able to trigger a main-window menu command by its name alone, the same way, wherever that command lives in the menu bar.

The editor tests today carry a private static Run(frmMain, string) helper. It loops over every ToolStripMenuItem in main.MainMenuStrip.Items, and when a menu's DropDownItems contains the given key it calls PerformClick on that item. Tests use it for mnuSave, mnuNew, mnuPreview and mnuAbout, often inside Dialogs.While. The search test does not have that helper, so it finds the Tools menu with OfType and Single by name and then indexes DropDownItems["mnuSearch"]. That is a second, more brittle way of doing the same job, because it depends on where the item sits.

The real need is one helper that any test class can reach. The tests already share a static Sandbox class that provides Shown and Get<T> for finding controls. Clicking a menu command belongs beside those, so I'll move Run there as a public static method with the same signature and body. The other choices the code suggests are worse. Copying the private helper into the search tests would keep the duplication. Making the editor test class's method internal and calling it from elsewhere would tie one test class to another. Putting it in Sandbox keeps the helpers together and needs no extra using directives.

Edge cases stay as they are now. If no top-level menu contains the key, Run quietly does nothing, and the test will then fail on whatever it asserts next. It does not throw. If two menus held the same key, both would be clicked. Probably that cannot happen with unique designer names, but it is worth knowing. Only direct children of each top-level menu are searched, not nested submenus. That is enough for the commands used here, but a deeper item would need a recursive lookup later. For search, the change also drops the assumption that mnuSearch lives under mnuTools, which is the point of doing this.

The other edits are mechanical. I delete the private Run from the editor tests and prefix every call with Sandbox. That covers the plain calls for save and new and the lambdas passed to Dialogs.While for save, preview and about. In the search test the hand-written menu walk becomes Sandbox.Run(main, "mnuSearch"). The OfType and Single calls there go away, and the file's LINQ import may now be unused. That still needs a look, since other code in that file may use it.

No new test is needed. The existing tests are the check, and they should behave exactly as before. The save test should still write the edit back, new should clear txtTitle and picPoster, and preview, about and search should each still open their dialog with the expected contents. If any of them stops seeing its dialog, Run is not reaching the item.